The test classes' summary comments begin with tracker references such as "Issue 11:" or "Issue 5, jobs 6 and 7:". Readers without that tracker learn nothing from them, and the references go stale. The summaries should open directly with what the tests cover.

This test class's summary opens with "Issue 11:" and then describes moving from level to level by the game's own paths. It goes on to the homes on levels 0, 10, 20, 30 and 40, the bosses on 8 through 48, and the x9 levels with their exits to the videos. The issue number adds nothing a reader can use. It ties the comment to a planning document that anyone reading the test probably does not have. The rest of the sentence already says what the class covers, so I only drop the prefix and capitalise "From". I am not rewording the description. The level and video numbers are the part people actually need, and they stay exactly as they are.

The same cleanup runs across the other test files. Each drops "Issue N", "jobs" and "Job N" references from its summary or test comments, and the checkpoint tests also drop a note about where their levels were generated. I should search for any remaining "Issue" or "Job" prefixes so none are left behind. This is comment-only, so there is no behaviour to pin down with a test. The suite should still build and pass unchanged.